The demo reset path and several other callers go through opaque alias methods on the shared Initializer<T> base: BGOBDIALFOJ for the first record, ENKICIGHLDL for all records, and BKIJEAECHFI for removing a record by name. Nobody can tell from the names what these calls do, so resetting the demo, clearing localization keys and walking mission storage are hard to review. These aliases should disappear from the base class, and every caller should use the readable methods the base already offers. Behaviour must not change.

Initializer<T> exposes several thin aliases for the same few operations. GetAll has GetObjects, GetLoadedObjects, GetAlList, GetDefinitions and the unreadable ENKICIGHLDL. GetFirst has BGOBDIALFOJ, and Count has LOHJKHGLJFK. Load has IFFDHNLDCDI, Add has FGJLKBELDPI, and the name-based Remove has BKIJEAECHFI. Each one only forwards its arguments unchanged. In DemoController, StartDemo takes the default config through BGOBDIALFOJ. ResetDemo lists tutorial missions and mission storage levels through ENKICIGHLDL. It then clears label, victory and disclaimer keys, plus the "BTCMC", "ITCMC" and "ATCMC" keys, through BKIJEAECHFI.

I'll drop the unreadable aliases from the base and point callers straight at GetFirst, GetAll and Remove. I could instead switch to one of the other existing aliases, such as Commit or Refresh, which also forward to the name-based Remove. Those names say the wrong thing, though, so the real method is better. The flag arguments pass through unchanged, and I keep their positional meaning: save, notify, warnIfMissing. For player keys that is (true, true, false), and for the three fixed keys it is (true, true, true).

Overloads need care. BKIJEAECHFI only forwards to the string overload, so the DemoController call sites and GameLoader's Remove(stat.Name, false, false, true) resolve to Remove(string, ...). GameLoader also calls BKIJEAECHFI with a PlayerStat object and two flags. That call probably binds to another alias or overload defined elsewhere, and its replacement Remove(stat, ...) should bind to Remove(T item, bool save, bool notify). I still need to confirm that resolution.

Once the aliases are deleted, every other user has to change too, or the build breaks. GameLoader, AINode's FavoriteTargetsManager lookup and any other managers need the same substitutions, and I'll search the project for each removed name, including IFFDHNLDCDI, LOHJKHGLJFK and FGJLKBELDPI. Compilation is the main check. A useful test runs ResetDemo on seeded keys and asserts that the per-mission keys and the three fixed keys are removed, and that StartDemo still picks the first tutorial mission.